On the workout sheet's on-screen keypad, pressing a picture button twice in quick succession registers as one press. Typing "11" or "100" with fast taps drops digits. Tapping the clear key twice quickly does not wipe the whole sheet as two separate clear presses would. Tapping the next-field key twice quickly moves only one field. Every quick press on a digit, clear or next-field button should count exactly like a slower one, so entering numbers is reliable at normal tapping speed. The other exercise sheets with the same keypad need the same fix.

Each keypad button on this sheet is a PictureBox wired to its handler through a Handles clause that lists only that box's Click event. That covers PictureBox1 through PictureBox10 for the digits 1 to 9 and 0, PictureBox12 for clear, and PictureBox11 for next-field. Each digit handler resets clrcounter to 0 and appends its digit to whichever TextBox has focus. The clear handler first checks for a pending clear-all, then clears the single focused box. The next-field handler moves focus along the grid, row by row.

The cause is how WinForms reports fast repeated clicks on a control like PictureBox. When the second click lands within the system double-click interval, that second press raises DoubleClick instead of a second Click. Nothing here listens for DoubleClick, so the second press is dropped. A user tapping "1" twice gets "1". A user tapping clear twice never reaches the clear-all branch, because only one press arrives. The comments on PictureBox12 say the single-box checks set clrcounter to 1, so a second press is what wipes every box. Losing that press breaks the two-press clear-all at exactly the speed people naturally tap.

My fix is to add each box's DoubleClick event to the Handles clause of its existing handler. DoubleClick uses the plain EventHandler signature, the same as Click, so the current handlers accept it unchanged. Each tap then runs the handler once: the first through Click, the second through DoubleClick. I considered subclassing PictureBox to turn off standard double-click handling, but that means changing the designer-generated controls on every sheet. Wiring handlers with AddHandler in the form's load code would work too, but it splits the wiring across two places. Extending the Handles clauses keeps everything where it is already declared.

Edge cases. Three rapid taps should produce Click, DoubleClick, then Click, so three digits arrive; I want to confirm that by hand. The length and value cap behaves as it does for slow presses, because the same code runs. Per the PictureBox10 comment, "1000" followed by two quick zeros becomes "100000" and resets the box to "0". That is the same outcome as two slow zero presses, so it is correct. A double tap on clear now clears the focused box and then, on the second press, everything. That matches the documented two-press design, but a user used to fast double taps doing less will now see the whole sheet cleared. A double tap on next-field now advances two fields.

The same keypad pattern is repeated across the other exercise sheets, such as the bench press, barbell extensions and seated cable rows forms. Each needs the same change to all of its keypad boxes, including its clear and next-field buttons. I need to go through the remaining sheet forms and make sure none of them is missed, so the keypad behaves the same everywhere.

For testing, I would focus TextBox1 and fire Click then DoubleClick on PictureBox1, expecting the text to end in "11". With a box focused, Click then DoubleClick on PictureBox12 should leave every box empty, exactly as two slow clear presses would. Click then DoubleClick on PictureBox11 should move focus two steps along the set, weight and reps order. A digit press between two clear presses should still cancel the clear-all, since every digit handler resets clrcounter to 0.